Under Mono, saving files received from the instrument (screen captures and the like) sometimes leaves the main window's file list and project list broken or not updated. The same happens to the menu bar when the connection changes. The cause is that these updates run off the UI thread. The lists and menus should update reliably after every save and connection change, on both Mono and .NET.

The save routines end by calling FileList_AddNewEntry(FilePath) directly. One of them sets My.Settings.FileDirectory and then calls ProjectList_Refresh and FileList_Refresh directly. These routines probably run on the thread that handles instrument traffic, not on the window's thread. The connection code shows the same pattern: it calls MenuBar_Update from a worker thread. .NET often tolerates this, but Mono's controls break when another thread changes them. The fix is to send each of these UI calls to the form's thread with Invoke. FileList_AddNewEntry takes a path, so it goes through an Action(Of String). The two refreshes are parameterless and can use MethodInvoker. I choose Invoke over BeginInvoke so the save routine waits until the list is updated before it returns. That keeps ordering predictable for later code and for tests.

One edge case: if any of these routines can also run on the UI thread, Invoke still works, because it runs the call directly. The MessageBox calls in the catch blocks stay where they are. The connection handler gets the same treatment for MenuBar_Update. A test should push a capture, check that the saved file is there, then unplug the instrument and confirm that the prompts are answered and that the answering thread finishes.